In this constructor, the code that derives the highlight paint flags tests m_highlightManager for null separately in each of the three checks for series, point and marker highlighting. That repetition makes the block harder to read and easy to get wrong if another highlight type is added later. I want the null guard done once, around all three capability checks, with exactly the same flags set in every case as today. This is a readability cleanup with no change in behaviour.

Right now the constructor gets the highlight manager from the chart through IAmbient and uses it to set m_modeHighlight. It then runs three separate if statements. Each one tests m_highlightManager != null and then asks CanHighlight for HighlightType.Series, HighlightType.Point or HighlightType.SeriesPoint with a fresh SeriesPointInfo. Whenever the answer is anything other than Highlightable.No, it ORs PaintMarkFlags.HighlightSeries, HighlightPoint or HighlightMarker into m_flags. The same null test appears three times, and the comments explaining what each flag dims sit between the conditions, which makes the block harder to follow than it needs to be.

My plan is to wrap the three checks in one if (m_highlightManager != null) block and drop the repeated null test from each inner condition. I will keep the comments next to the checks they describe. I considered a single local result or a helper that maps highlight types to flags. That felt heavier than three lines warrant, and it would move the comments away from the code they explain. Because && already short-circuits, the old and new forms behave the same. When the manager is null, no flags are added and CanHighlight is never called. When it is not null, the calls happen in the same order with the same arguments. The separate m_modeHighlight line already handles null on its own terms, so I leave it alone.

No other code needs to change. A test should construct the object once with a chart whose HighlightManager is null and check that none of the three highlight flags are set. It should also use a manager that allows some highlight types and refuses others, and check that only the matching flags appear.